Saving a test throws away its application XML, SaveAs stores nothing and answers id 0, and GetAppXml always answers an empty string. Opening a test by name against the database does not find the real stored test. Opening an unknown test id should give the client no test rather than failing. Tests need to be saved, copied and reopened reliably, and the session tests should prove it.

Right now the model's Save writes the literal "appxml" instead of the caller's application XML. SaveAs only sets o_id to 0, and GetAppXml hands back "". On the datastore side, Open(name) in database mode returns a placeholder string. An unknown id also breaks along the way: ExecuteScalar yields null when no row matches, so ToString fails. AddRetval cannot write a null, and the client has no idea what an id of 0 means. I will pass i_appXml through on Save and read it back by id. The datastore's SaveAs copies the application and user from a stored record, so SaveAs first creates the test under its own name and then copies it, returning the copy's id. Open by name has to look only within the session's application and pick the newest exact match, because GetList matches names that contain the text. An unknown id should come back as an empty retval, which the client reads as null.

The session test should check four things. GetAppXml returns exactly what Save stored. SaveAs's id equals the id found for the copy's name. OpenTestByName gives back the copy with its port group. Opening id -1 gives null. SaveAs also leaves an extra record under the original name, so cleanup must delete that one as well as the copy.